The test registry fake can only read values back from the LocalMachine hive. Tests now need to check COM class entries that a registration tool writes under ClassesRoot, such as ProgId, CLSID and InprocServer32 CodeBase. So reading a value from another hive must be possible, and existing callers must keep working unchanged.

Today ValuesFile builds the path from Folder, a fixed "LocalMachine" folder, and the key. The key has its backslashes turned into slashes and is lower-cased. Get loads that values.xml and returns the value of the single element whose name attribute matches. Because the hive is hard-coded, nothing written under ClassesRoot can be asserted, and the new ACRegAsm tests need exactly that. I will add an optional hive parameter that defaults to "LocalMachine" to both ValuesFile and Get. Every current caller then resolves to the same path as before. I prefer this to a separate ClassesRoot-only method or a hive prefix inside the key, because the folder layout already puts the hive name as the first component. Only the key is lower-cased, not the hive, so callers must pass the hive with its exact folder casing, for example "ClassesRoot". The other helpers, such as Set and the name=value listing, probably still call ValuesFile with the default. They need a look if tests must write to or list other hives. The new tests pin down the behaviour: reading the default value ("") and CodeBase under ClassesRoot, and checking that the key folders are gone after unregistering.